Every method and property accessor in the VALDANO model classes, helpers and forms carries an attribute that forbids the JIT from inlining it. Examples include DeviceSetting, FeatureSetting, the Program entry point and its exception handlers, and ProgramForm. Nothing in the code depends on these being real calls, and the doc comment on DeviceSetting.TOT even describes the attribute as a feature. The annotations clutter every accessor and block trivial property reads from being optimized. They should be cleaned out so the classes read as ordinary C# with the same behavior.

At present every getter and setter on DeviceSetting is annotated with MethodImpl(MethodImplOptions.NoInlining). That covers TOT, TXDisable, BacklitModel, Brightness, ScreenRotate, KeyLockMode, KeyTone, TimeZone, Language, GPSUploadTime, BatterySave, SOSMode, Telephone, RecordControl, CallAutoReturn, AutoReturnWithoutOperate, MenuEnableLevel, the LoneWorker properties, GPSMenu and NetWorkMode. The constructor carries the same annotation. Each accessor only returns or assigns a private byte field, so forcing a real call on every access buys nothing. The file also imports System.Runtime.CompilerServices purely for that attribute.

I don't see anything in these lines that relies on stack frames, reflection over call sites, or method identity, which is where NoInlining sometimes matters. Things like StackTrace-based logging or MethodBase.GetCurrentMethod would. The Program exception handlers call ExceptionWrite.WriteErorrLog and GetExceptionMsg, and those are the likeliest places where a frame-dependent lookup could hide. I still need to look at how ExceptionWrite builds its log text before I drop the attribute there. DeviceSetting does import System.Diagnostics. Whatever it uses that for is untouched by this cleanup, but I probably want to glance at it too.

My approach is blunt removal: delete the attribute from every accessor and method, and delete the now-unused using directive. An alternative the code suggests is keeping the attribute on a few "important" entry points, such as Main or the BackgroundWorker handlers in ProgramForm. But it was applied uniformly with no stated reason, so any subset I kept would be arbitrary. Converting the properties to auto-properties is tempting, since each one is a plain field wrapper. However, the DeviceSetting constructor assigns the backing fields directly (tot = 0 and so on), and other code may do the same. So I keep the explicit fields and bodies and change only the attributes. The TOT doc comment currently explains the NoInlining behavior; I trim it to say only that the setter stores the value as given.

Edge cases are few. Removing NoInlining doesn't change semantics for these members. Field reads and writes stay the same, and the constructor still zeroes every field explicitly, matching the byte default. The same goes for Main, where STAThread remains, and for the form event handlers. Behavior observable to callers stays identical. Only stack traces in release builds may show fewer frames for inlined accessors. That matters only if some log parsing expects accessor frames, which seems unlikely.

The same pass has to cover the other files that use the pattern: FeatureSetting's properties, the hex and serial helpers (HexToString, AddSerialNo, AddCount), Program, and ProgramForm's constructors and handlers. Each file loses its System.Runtime.CompilerServices import unless something else there still needs it. Afterwards I'll search the project for any leftover MethodImplOptions usage so the import removal doesn't break a build.

A test should pin down that every DeviceSetting and FeatureSetting property round-trips a byte value unchanged. It should also confirm that a freshly constructed DeviceSetting reports zero for all properties. For the helpers, a check that HexToString parses space-separated hex tokens as before is worthwhile. Beyond that, a clean build with no missing-namespace errors is the main confirmation.